The plugin class is hard to read because reflection code spells out fully qualified type names in many places, such as the whole namespace path for every binding flag, for the method base in a Harmony postfix, for the assembly and type-load exception, and for two coroutine return types. The same file already uses short names like FieldInfo and MethodInfo elsewhere, so the style is inconsistent. Long lines make the field lookups hard to scan and review. The code should use short type names throughout, with no change to what the plugin does at runtime.

The plugin does a lot of reflection. It looks up private fields like dead, hp, state, activated, type and enemyType on game classes. It builds HarmonyMethod objects from private static handlers such as Post_v2method, Post_slam and Post_pickup. It scans Assembly-CSharp for pickup methods. Most of these lines write System.Reflection.BindingFlags two or three times over. Yet the same statements declare their results as plain FieldInfo, PropertyInfo and MethodInfo. So the file already resolves System.Reflection types by short name, probably through a using directive at the top. The long form is inconsistent noise, and it pushes lines such as the enemyType lookup in the boss-kill handler well past a comfortable width.

I want a purely mechanical tidy-up. I will write BindingFlags, MethodBase, Assembly and ReflectionTypeLoadException unqualified, and use IEnumerator for the V2Watch and NailgunWatch coroutines instead of System.Collections.IEnumerator. The other coroutines in the file, like the death, whiplash, low-HP and level-start watchers, use yield break. I should check how their signatures are written and match them. Nothing about the flag combinations changes. Lookups that used Public, NonPublic and Instance keep exactly that set. Handler lookups keep Static and NonPublic. V2Watch keeps its local flags variable.

I could add a file-level alias or a shared static field for the common Public|NonPublic|Instance mask. That would shorten the lines further. But it adds a new name readers have to learn, and it mixes a readability pass with a small refactor. Short type names alone bring the code in line with how FieldInfo is already written, and each call site stays self-explanatory.

There are a few things I need to confirm. First, a using for System.Reflection must be present. It almost certainly is, given the unqualified FieldInfo. Second, a using for System.Collections must be present for the non-generic IEnumerator. If only System.Collections.Generic is imported, the bare name will not resolve, and I will have to add the directive. Third, nothing should make the short names ambiguous. UnityEngine, BepInEx and HarmonyLib are probably imported, and I don't expect any of them to define BindingFlags, MethodBase, Assembly or IEnumerator at their top level. Still, if the compiler reports an ambiguity, that settles it. In HookPickups, the lambda filtering by GetName().Name == "Assembly-CSharp" is unaffected by the local variable's declared type.

One spot needs care: Post_v2method. Harmony injects __originalMethod by parameter name and type. Writing the type as MethodBase instead of the qualified form names the same type, so the injection is unchanged. The parameter name must stay exactly __originalMethod. The catch on ReflectionTypeLoadException in HookPickups also keeps its fallback of taking the non-null entries from e.Types, so partial type loads behave as before.

Because the compiled output should be identical, the main check is that the project builds with no new warnings or ambiguity errors. After that, I'll do a smoke run in game to confirm the log lines are unchanged. Those include the "V2: bool fields = …" listing, the pickup and V2 method hook counts, and the warnings such as "NewMovement.dead not found (death disabled)". Those lines show that the reflection lookups and Harmony patches still resolve the same members. Any difference there would mean a flag set was altered by mistake.